A tender file whose version is a single number, such as "V1", is not recognised as old, so the new tender tool opens it without the warning "该招标文件需要用老版的投标工具来打开！". Any version below 2.0, including single-number ones, should be refused with that warning.

Right now the check strips any leading 'V' from zbInfo.Version and hands the rest to Version.TryParse, then compares it with 2.0. Version.TryParse needs at least major.minor, so "1" fails to parse. The code deliberately treats a string it cannot parse as not old, so "V1" slips through and the file opens. I don't want to drop that fallback, because other odd strings should still be let through. Instead I'll normalise the input: if the trimmed string has no '.', I append ".0" before parsing. That way "V1" reads as 1.0 and is refused, while "V1.5" and multi-part versions stay as they are.

For edge cases, I'll compute the trimmed string from banben ?? "" so a null value does not throw. The existing IsNullOrEmpty guard still skips null and empty values. A bare "V" becomes ".0", which fails to parse and is therefore not old, and the same goes for non-numeric text. I'll also update the comment to mention the single-number case. The test should rewrite a tender file's <Version> to V1 and assert that the old-tool warning appears when the user tries to create a new bid from it.